The sound-effects component that plays UI and combat clips through the AudioSource on its GameObject carries several pieces that serve no purpose and do not fit how Unity components are normally written. It has an explicit empty constructor, a serialization attribute on the class itself, every method marked overridable, and an empty Main method that nothing needs. This clutter misleads readers about how the class is meant to be used or extended. I want the component reduced to a plain MonoBehaviour with the same public play methods and exactly the same sound behaviour as today.

Right now PlayFX is a MonoBehaviour marked with [Serializable], which is the only reason the file imports System. It declares an explicit empty public constructor, an empty virtual Start, an empty virtual Main, and a set of virtual methods. Those are Click, play_btn_pressed, play_air_strike_sound, play_request_air_strike, play_open_fire_sound, play_mission_accomplish_sound, play_under_heavy_fire, play_player_killed_sound, play_zoom_pressed_sound, play_you_spotted, play_head_shot and play_scream_sound. Each one checks that GameManager.sound_volume is greater than 0 and then calls PlayOneShot on the AudioSource it fetches with GetComponent. play_player_killed_sound picks a random clip from an array first.

Most of this framing adds nothing. Unity creates components itself, so a constructor on a MonoBehaviour invites people to put setup code there, where it runs at awkward times. The attribute on the class does not change how Unity serializes the public AudioClip fields of a component. The virtual modifiers suggest an inheritance design that the class probably does not have, and the empty Main looks like an entry point that does nothing. I plan to remove the constructor, the attribute and its using directive, the virtual modifiers, and Main. I will keep every play method public under its current name, because scene buttons and other scripts probably call them by name.

I am keeping Start as an empty public method rather than deleting it. That keeps the change purely structural. Deleting it would only spare Unity an empty call, and that is a separate decision. I am also leaving the method bodies alone, including the on/off use of sound_volume and the fixed per-call loudness, so that nothing a player hears changes.

The risks are outside this file, and I need to check them. If any class derives from PlayFX and overrides one of these methods, removing virtual breaks the build. I need to search the project for subclasses and override declarations. Main might be referenced by a UnityEvent in a scene or prefab, or called through SendMessage. Those references are stored as strings, so the compiler will not catch them, and I need to search scene and prefab assets for that name. Public non-virtual methods stay eligible as UnityEvent targets, so the existing button wiring to the play methods should keep working.

For verification, the project must compile cleanly, and the component must still show its AudioClip fields in the inspector with their assigned clips intact. A play-mode check should cover two cases. With sound_volume above 0, each play method sends its clip to the AudioSource. With sound_volume at 0, none of them play anything. The test should also confirm that the UI buttons wired to Click and play_btn_pressed still fire after the change.